The fallback preview in SoundSlot caches the game's own clips in two fields named _gameA and _gameB. The names do not say which one is the main clip and which is the one layered under it. For a head hit the game plays the body hit clip under the head hit clip, and the code feeds these fields into locals called clip and layer. Give the fields names that say their roles so the preview code reads plainly, with no change in behaviour.

When no sound is loaded, the preview searches the loaded Weapon objects once and caches what it finds. The first field holds the head hit, body hit or death clip, depending on _kind. The second holds the body hit clip only for SoundKind.HeadHit and null otherwise. The search repeats on each preview until the first field is non-null. The values are then copied into locals named clip and layer, so the code already thinks of them as "the clip" and "the layer". The A/B naming hides that. A reader has to trace the assignments to learn that B is only ever the sound played underneath.

I am renaming them to _gameClip and _gameLayer so they match those locals and the comment about layering. I could instead drop the locals and use the fields directly. Keeping the locals leaves the playback code below untouched and keeps the change to a pure rename. The fields are private to SoundSlot, so the only uses to update are the declaration, the null check that triggers the search, the two assignments, the break condition and the copy into the locals. I still need to search the file once to confirm there are no other uses. Behaviour should be identical. That includes the retry when nothing is found and the melee-only filter for MeleeKill. A test would only need to confirm that previewing with no sound loaded still plays the same game clips for each kind.